The bill-cancel screen's view model no longer builds against the current shared libraries. The bill-cancel reason type setting now uses different option names, and the reason-master lookup asks for a cancellation token. The cancel-reason dropdown should behave as before: stored reasons are loaded for the master-list modes, and "Others" is appended when both are allowed.

Right now the view model reads BillCancelReasonType from the configuration and compares it against Manual_Dropdown and Dropdown_Others. When one of those matches, it loads reasons through BillCancelRepositryAccess.GetReasonMasterAsync, passing only the sync engine. For the Dropdown_Others mode it then adds an "Others" ReasonMaster last. The enum now names these modes Master and Both, and the repository call takes a CancellationToken, so this code no longer compiles. Sibling view models are being moved to the same signatures, for example the salesman lookup, which now takes CancellationToken.None.

I'll map the names one-to-one: Master is the stored-list-only mode, and Both is the stored list plus "Others". Both conditions need the new names, or the code will still not compile. This load runs outside ExecuteAsync and has no token to pass along, so I'll pass CancellationToken.None, the same way the salesman lookup does. The preselection behaviour stays as it is: "Others" is chosen only when no stored reasons load. The inline comment still says Dropdown_Others and is worth updating. A test should cover the three outcomes: Master gives only the stored reasons, Both gives the stored reasons plus "Others", and an empty lookup under Both leaves only "Others".